The transfer listing crashes when a record has a null Bit_PDF, Bit_XML or Bit_Imagen flag in the database. Rows whose flag is missing should show "No" instead of aborting the whole listing, so that every transfer can still be loaded and displayed.

The loop over dsResult.Tables[0].Rows turns each bit column into "Si" or "No". It calls Convert.ToBoolean(row["Bit_PDF"]) first and only then compares the value with null. A DataRow cell that is null in the database holds DBNull.Value, not a C# null. So Convert.ToBoolean throws on it, and the null check could never catch it anyway. Putting the null comparison first is not enough. The check has to be against DBNull.Value, and it has to come before the conversion so that && short-circuits. Then a missing flag falls through to the default "No". The same fix goes on Bit_XML and Bit_Imagen.

A separate call site now adds one more empty parameter before IdTransferencia in the Transferencia_pUP call. That probably matches a changed stored-procedure signature. It still needs a look to confirm the procedure expects that parameter count.

A test should cover DBNull, true and false in each of the three columns. It should check that DBNull and false both yield "No" and that true yields "Si".